Each register read and write in the Mars transport operations creates an AutoResetEvent for waiting and never releases it. Every call leaks a kernel wait handle, and over long sessions with many register accesses these build up. The handles should be released once each call finishes.

Both the write path and the read path create a local AutoResetEvent named locker. They probably signal it from a completion callback and wait on it until the reply arrives. The event is never disposed, so its OS handle lingers until the finalizer happens to run. Register traffic can be heavy, so this is wasteful and can exhaust handles.

I'm switching both declarations to C# 8 using declarations. That disposes the event on every way out of the method, including early returns and exceptions. A try/finally around each body would also work, but it adds more nesting. A shared field would avoid allocating a new event on every call, but it would be unsafe for concurrent calls. One thing I still need to check: if a callback can fire after a wait times out, it could call Set on an event that is already disposed and throw ObjectDisposedException. I have to look at how the callbacks reference locker. The language version must also support using declarations. A test should run many reads and writes, including timeouts, and confirm the handle count stays flat.